The GameObject SetX, SetY and SetZ extensions call their receiver `mono`. That name suggests a MonoBehaviour when the receiver is a GameObject, and it is confusing next to the MonoBehaviour helpers. The parameter should be named for what it is, and nothing about the helpers' behaviour should change.

Each of SetX, SetY and SetZ on GameObject reads `transform.position` into a local, changes one component and assigns the vector back. The comment notes that position is a struct copy, so it has to be written back. The logic is fine. The problem is only the receiver name `mono`. It was probably carried over from the MonoBehaviour versions elsewhere in the extensions class. It tells a reader the wrong type and makes the two groups harder to tell apart. I'll rename it to `gob` inside these three methods and leave the bodies alone.

Extension receivers are not named at call sites that use extension syntax, so those callers don't change. Named arguments for the float parameter stay valid, since `x`, `y` and `z` keep their names. This is a naming-only pass, so the same kind of cleanup fits elsewhere, for example the vague loop variable `a` in WipeMultilayer's reset loop. No new test is needed. The behaviour is unchanged, since only the receiver name changes.